When the service writes its "different" markers after checking the processor and motherboard data, the EasyTune root folder is given as a hard-coded "EasyTune" string in four places. The SIV root folder next to it already uses a shared named value. The two folder names should be defined the same way, so that the EasyTune markers always go to the same root folder the rest of the service uses. Then a rename or correction only has to happen once and cannot drift out of step.

There are four exit paths in this block. One uses `aidFiles.Create` and calls `WriteDifferent` with false. The other three use one of the two `aidFiles.Write` overloads and call `WriteDifferent` with true. Every path makes two `WriteDifferent` calls: one with the literal "EasyTune" and one with `REG_SUBKEY_DEFAULT_ROOT_FOLDER_SIV`. The problem is this inconsistency. The SIV folder name comes from one definition, but the EasyTune name is retyped at every call. A typo or a later rename could silently send markers to a different folder than the one other code reads.

The fix is to pass `REG_SUBKEY_DEFAULT_ROOT_FOLDER_EASYTUNE` in all four places, matching the SIV naming. I expect that constant to be defined next to the SIV one, since nothing else needs to change for this. I still need to check that its value is exactly the folder name that was passed before. If it differs, even only in case or with a path prefix, markers would move to another location, and readers of the old location would stop finding them. I'd rather use the existing constant than add a separate local or a new literal constant, because a second definition brings back the drift risk. I'll also search the file for any other bare "EasyTune" folder strings that should use the constant, and leave unrelated uses alone.

The boolean arguments and the order of the two calls stay as they are on each path. A test should exercise each of the four paths. It should check that `WriteDifferent` receives the EasyTune root-folder value with false on the create path and true on the three write paths, and that the SIV call is unchanged.